Under Mono, ticking the checkbox of an account row or a delete-IP row that was loaded from saved settings does nothing the first time. The Save button stays disabled and the ticked state is never stored. The first user tick after a restart should count just like later ones.

The check handlers for both lists pull the entry into a temp (CompanyList for accounts, DeleteIpList for IPs) and only act when its load_flag is True. Otherwise they treat the event as one the framework raised on its own when the list's window was created, and they skip it. On .NET that guard absorbs the synthetic event. Mono raises no such event, so the user's first real tick on a freshly loaded row hits the guard and is thrown away. use_flag stays unchanged and Save is not enabled. I'd rather not restructure the load_flag bookkeeping. The narrow fix is to bypass the guard when running on Mono, detected through Type.GetType("Mono.Runtime"). The same condition and comment go into both handlers.

The test should save two accounts with the second one unchecked, plus one unchecked delete-IP entry, then restart. After that it ticks each row once while the matching tab is selected. It asserts that Button9 is enabled and that use_flag is True for both CompanyList(1) and DeleteIpList(0).